A hand sometimes keeps an old gesture when it should change. After an area asks for a gesture, later requests from other sources are silently dropped until the default gesture is restored. That makes the hand look stuck. Every gesture request should take effect immediately, and leaving an area should still return the hand to its default gesture.

Today HandGestures keeps a private locked flag. When FormGesture is called with lockGesture true, the flag is set and the gesture is applied. After that, any call with lockGesture false returns early, until FormDefaultGesture clears the flag. So a locked gesture from an area blocks every unlocked request, and the hand keeps the stale pose. I'm removing the lock entirely so FormGesture always sets CurrentGesture. The alternative is to add more rules about which callers may override a lock, but that keeps a hidden state that is hard to reason about. FormDefaultGesture now just forms defaultGesture.

The lockGesture parameter no longer does anything. I'm keeping it for now so the signature doesn't break callers, but those call sites probably need a look and may later drop the argument. I'm also updating the class and enum doc comments. A test should check that an unlocked request after a locked one changes CurrentGesture, and that FormDefaultGesture returns the hand to defaultGesture.